The test that covers optional references in the control module checks inventory items and suppliers. It does not yet check goods received notes, goods dispatch notes or asset movement history records. When these are created without a location, the location reference should be null, not an empty identifier. Please extend the test to pin this down for all three, so a regression where an unset location turns into a bogus empty key gets caught.

The test method in the Jobs tests already asserts that optional foreign keys come out null. It does this for the inventory category, package type and unit of measure on an item, and for the supplier type when a supplier is built with Guid.Empty. I want the same guarantee for the location on three more aggregates. Those are GoodsReceivedNote and GoodsDispatchNote through LocationId, and AssetMovementHistory through DestinationLocationId. Each is created through its factory with Guid.Empty in the location slot. The supplier case shows the intended convention: an empty Guid passed to a factory means "no reference" and should be stored as null. I'm probably relying on each factory converting Guid.Empty to null already. If one doesn't, this test exposes it, and that factory would need a fix.

I'm calling the factories directly with minimal arguments rather than building full fixtures. The point is only the nullable mapping, and the existing supplier assertion uses the same inline style. The positional arguments need care. For the received note and dispatch note factories, Guid.Empty sits in the third position. For the movement history factory it goes in the fifth position, after the source location, which is passed as null. I still need to confirm against the factory signatures that these positions really are the location parameters. The rest are throwaway new Guids, zeros, nulls, a false flag and short strings. I need using directives for the three aggregate namespaces. No production code changes unless a factory fails the check.